SuppriceEgg picks its gift skin in two places with the same clumsy pattern. It declares targetSkin as null and then assigns it on the next line, and the lambda spells out its parameter type. This is a readability cleanup to match the tidying going on elsewhere in the project. Gift selection and placement must behave exactly as they do now.

In both spots where SuppriceEgg spawns a gift, the code reads SkinIndex from PlayerPrefs with a default of 0. It declares clsEggSkins targetSkin = null, then assigns it from LoadSurpriseEgg.Instance.Skins.Find using a lambda typed as (clsEggSkins m). The null initializer is dead, since it is overwritten right away. The explicit lambda parameter type is redundant because Find's predicate already fixes it. I'm folding each pair into a single initialized declaration with an implicitly typed lambda. I'm not pulling the two copies into a shared helper. That would be a bigger structural change than this pass intends, and the copies sit in different methods.

Behaviour stays the same. Find still returns null when no skin matches, and the following Giftes access would then throw just as it does today. I'm not changing that here. Random.Range(0, Count) on ints still excludes Count. Nothing else in the file needs to change. A quick check that an egg with a valid SkinIndex still spawns a gift parented at SP's position is enough to confirm it.